The logic gate blocks in JalbeVex.Blocks still depend on GalvetoProfileModule.Logic. The profile module is being renamed to WendyProfileModule across the solution, so this file needs to stop depending on the old module or it will no longer build. Every gate must behave exactly as before. That means the position, SR, RS, output and timer gates show the same localized tooltips. The output gate's tooltip must still include its target output. Name, UserDefinedName and ToolTipText must still notify the UI when the target output or the user-defined names table changes.

Each gate's ToolTipText looks up a localized string through the Strings indexer. It gets the key by passing a lambda such as () => Strings.ttLogicPosGate to PropertyHelper.GetPropertyName. Change notification works the same way: TargetOutput raises RaisePropertyChanged(() => Name), and OnUserDefinedNamesChanged raises it for UserDefinedName and ToolTipText. The file also imports GalvetoProfileModule.Logic. Because the profile modules are being renamed to Wendy* elsewhere, that import has to go. It is probably what makes the typed members like Strings.ttLogicSRGate available to these lambdas. I still need to check whether the expression overload of RaisePropertyChanged also depends on it.

One option is to retarget the import to the renamed module's Logic namespace and keep the lambdas. I would rather remove the dependency entirely. The lambdas only produce a member name, and the indexer only needs that name as a string. So I will index Strings with the key directly, for example "ttLogicPosGate", "ttLogicRSGate" and "ttLogicTimerSwitchOffDelayGate". For property notifications I will pass nameof(Name), nameof(UserDefinedName) and nameof(ToolTipText). nameof is checked by the compiler and gives the same string the expression form gave, with no runtime expression tree. The gate blocks then no longer need the profile module's logic layer just to build a string.

The cost is that string keys lose compile-time checking. Each literal must match the resource key exactly, including case. A typo would not fail the build; it would make the tooltip come back null. The output gate needs extra care. It passes the looked-up string to string.Format together with PropertyHelper.GetEnumItemDisplayName(TargetOutput), so a wrong key there could throw at format time instead of just showing nothing. GetEnumItemDisplayName stays in use, so PropertyHelper itself remains, and I should confirm it still resolves through the CommonDAVFramework.Helper import. The order of the two notifications in OnUserDefinedNamesChanged stays the same.

Other files still need work. They are moving to WendyProfileModule, WendyBaseInterface and GalveTo.ModuleKey, and the project references that point at the old Galveto module need updating too. I should also search for anything else in JalbeVex.Blocks that used GalvetoProfileModule.Logic, beyond the members touched here.

Tests should check that every gate's ToolTipText returns a non-null localized string for its key. For the output gate, the formatted tooltip should contain the display name of the target output. Setting TargetOutput should raise PropertyChanged with "Name". Calling OnUserDefinedNamesChanged should raise PropertyChanged for both "UserDefinedName" and "ToolTipText".